When the user clicks Save and answers "No" to the confirmation, the app still writes or removes the OEM logo file even though it leaves the OEM ini text alone. Answering No should change neither the system info file nor the logo image file.

The save handler asks a Yes/No question and keeps the answer in messageresultYN. It writes the ini values only when that answer is Yes. After that block a comment says the next step runs whether the answer was Yes or No, and the code then goes on to the image handling, which checks oemImagePanel.BackgroundImage. So a No answer skips the text but still touches the logo. With the image cleared, that probably means the existing logo file gets deleted. The fix is to return from the handler as soon as the answer is anything other than Yes, before the image step. I prefer that to repeating the Yes check inside the image branch. It also catches any non-Yes result, not just No.

For the test, I start with a real ini and logo, change the vendor text, clear the image, and answer No. It should pin down that the ini lines stay exactly the same and that the logo file still exists.